The check-in history list loses rows while paging. If a page contains a check-in whose place no longer exists, that row is hidden, but then Load More disappears even though more check-ins are stored. After an unsynchronized check-in is deleted, the next Load More skips one row for every delete, so a real check-in never shows up. Later pages should also hide rows that have no place. Users should be able to page through all their check-ins, whatever they have deleted or whatever orphaned rows exist.

Today the history screen builds the first page from GetNextPage, drops entries with no place name, and shows the Load More footer only when `_checkIns.Count == PAGE_COUNT`. When a row is filtered out, the page falls short and the footer is never added, even though the query returned a full page. Deleting an unsynchronized check-in calls `Delete()` and removes the item, but `_queryOffset` stays put. Every row after it moves up one in the store, so the next page starts one row too late. Pages after the first add rows without the name filter at all.

In the form, I apply the same null-name filter in both places where later pages are appended. I decide on the footer from the size of the page that was read, not from what is left after filtering. I decrement `_queryOffset` on each local delete. I still need to check that calling GetNextPage again for the footer has no side effect on the offset. The other option, counting hidden rows, would spread bookkeeping through the code for no gain.

The existing test has to exercise both faults. I seed a check-in that references a place id that does not exist. The first page then has a hidden row but must still offer Load More. I delete one row before tapping Load More, so a skipped row would show. The test asserts that Load More is on the first page, that Lakeside Lot appears on the next page, and that Orchard Stop does not. The stored counts after the two deletes should stay as they were.